The setup media options have vague field names. "Label" holds the edition name, not a volume label. "Index" doesn't say which index. "Folder" sits next to a separate work folder. "Cleanup" now collides with the new PC cleanup feature. The setup media window should pass each value under a name that says what it is, with no change in behaviour.

The setup media window builds a `SetupMediaOptions` with named arguments. `Index` gets the chosen edition's image index and `Label` gets `edition.Image.Name`. `Folder` and `UsbTarget` get the output targets, and `Cleanup` gets the component cleanup checkbox. These names invite mistakes. The ISO writer has its own volume label logic, so `Label` reads as a disc label even though it is the edition name. A PC cleanup feature now exists beside this code, so `Cleanup` is ambiguous too. `Folder` next to `WorkFolder` doesn't say which one is the destination.

I'm renaming the record's parameters rather than adding comments, because the named arguments then document themselves at every call site. In the window the mapping becomes `ImageIndex`, `CleanupComponents`, `TargetFolder`, `Usb` and `EditionName`. The values passed stay the same. Since the arguments are named, the compiler flags any call site I miss. The builder and the setup media tests probably construct or read these options as well and still need a look. No new test is needed, and the existing folder build test should still pass unchanged.